When vessel risk is computed with a configuration handed in by the caller, as Risk on Demand does with one loaded from a file, the shallow-water zone check still reads the shapefile path from the global current configuration. A vessel that sits inside the given configuration's shallow-water zone can therefore be rated as deep water, or the other way round. The zone test should use the shapefile of the configuration the risk run was started with, and keep using the current configuration when no configuration is supplied.

Right now VesselInThreeMileZone takes only the position geometry and opens the file at Configuration.CurrentConfiguration.PathToShapeFileShallowWaterFile on every call. It tests the position against feature 0 only, and any error, including a failed open, returns false, which means deep water. The caller near the top of the risk loop already has a currentConfiguration in hand. That one can differ from the global one, for example a deserialized configuration whose PathToShapeFileShallowWaterFile points somewhere else. Because of this, the shallow/deep choice silently ignores it while the rest of the calculation probably uses it.

I'll add an optional Configuration parameter that defaults to null and fall back to Configuration.CurrentConfiguration when it is missing. Because the new parameter defaults to null, existing callers that pass only the geometry keep compiling and keep today's behaviour. Making the parameter required would mean chasing every call site, and I'd still have to check whether others exist. I resolve the path once before the try block and reuse it both for opening the ShapeFile and in the error log message, so the log names the file that was actually tried. The risk loop then passes currentConfiguration through. If the resolved configuration has a null path, the ShapeFile constructor inside the try should still end in the false branch, but that is worth a look.

The test should build a configuration through Serialize/Deserialize and point its shallow-water shapefile at a box that covers the vessel's position. It then runs DetermineVesselRisk with that configuration and asserts that the vessel's position type is ShallowWater.